When the ranking popup opens and finds the ranking reward mail, the reward is credited but the mail stays on the server, so every later opening pays the stars again. A failed mail-list request also leaves the loading popup on screen. The reward should be paid once, and the ranking should always finish loading.

Right now ScriptPopupRanking's coroutine fetches the mail list and looks for the ranking reward mail under m_rewardMailId. When it finds one, it parses the season data and grants the stars. It never claims or deletes that mail, so the next time the player opens the ranking the same mail is found and the stars are paid again. The test now expects the player's mail list to be empty after the reward and the gem count to stay at 100 on a second opening. In the branch where the mail is found, before parsing, I call Call_MailGet and then Call_MailDel for that id, waiting on Receive_Coroutine after each call.

I only check the error on the delete. If the delete fails I log it and break out of the loop rather than risk paying the reward twice. This happens before the try block, so a body that cannot be read, like the test's "bad" mail, is still removed and the ranking still loads.

The other gap is the early error path, when the mail list request fails. It calls RankCheck and returns, but m_loading is never destroyed, so I destroy it there first. The tests should cover two cases. An unreadable reward mail is removed and the popup shows m_my_nick with no PopupLoading left. An unknown account whose mail list fails still ends with the ranking popup up and no loader.